On Windows machines set to a locale that writes decimals with a comma, such as German or French, the two-source mixing calculation produces broken PHREEQC input. Numeric values like temperature, pH, concentrations, the Fe(II)/Fe(III) split, the mix fractions and the caustic conversion factors end up written as "7,5" instead of "7.5". PHREEQC misreads these numbers or rejects them, so results are wrong or the run fails. The generated script should always use a period as the decimal separator, whatever the user's regional settings, so results match those on an English-locale machine.

Right now this view model builds the PHREEQC input by joining strings with plain concatenation. It writes SOLUTION blocks for both sources: temp, pH, Ca, Mg, Al, Na, Cl, C(4) (either the estimated or the entered TIC), O(0), K, Si, Doc, Humate, Fe_di, Fe_tri, Mn_di, S_six, N_fiv, and S_ndi for source 1 only. After that come the MIX 1 fractions and the BASIC lines that multiply CAUSTICM by ConversionFactor and CaCO3AcidityFactor and punch Source1MixFraction. Each numeric value is turned into text through the implicit ToString from `+`, or through Convert.ToString(nFe2) and similar calls. Both of these use the current thread culture.

That is the cause. PHREEQC's parser only understands a period as the decimal mark. With a comma-decimal culture, a line like "\tpH  6,8" is misread or rejected. For the MIX lines and the BASIC lines `35`, `40` and `50`, a comma also changes how the input is parsed. The other PHREEQC writers are getting the same treatment in this pass. The time-step sum, the Hfo site lines and the Fix_H+ line elsewhere all move to the invariant culture, so this file should match them.

I could set Thread.CurrentThread.CurrentCulture to invariant around the whole script build, or set it once at application start. That touches fewer lines. But it also changes how numbers look everywhere else in the UI, and it hides the dependency. If someone later adds a line outside that scope, the bug comes back without anyone noticing. Passing CultureInfo.InvariantCulture at every point where a number becomes text is explicit and local, and it is the same style the sibling files now use. So I'll add the System.Globalization import and call ToString(CultureInfo.InvariantCulture) on each value. For nFe2, nFe3, nFe2B and nFe3B I'll use Convert.ToString with the invariant provider, which keeps the existing Convert call. This assumes these properties are numeric types with a ToString(IFormatProvider) overload. If any of them is already a string, that call still compiles and returns the string unchanged, which is worth checking when I build. I am leaving the odd behaviours that the comments describe alone. That includes S_ndi being written only for source 1, the mix fractions not being normalised, the CAUSTIC_UNITS and CAUSTIC_CaCO3 values that are computed but never punched, and the literal fraction punched on every row. This change is about formatting only.

On edge cases: invariant formatting of a double still gives the shortest round-trippable form, and it can produce exponent notation such as "1E-05" for very small concentrations. PHREEQC accepts that, so it should be fine, and the output is identical to what an en-US machine produces today. Group separators are not a concern, because ToString with no format string never inserts them. Negative values come out with a plain leading minus.

Other places still need a look. Anywhere the PHREEQC output is parsed back into numbers should probably also use the invariant culture, or a comma-locale machine would misread "7.5" on the way back in. Any remaining string concatenation of doubles in these writers should be checked the same way.

For a test, I'd set CurrentCulture to de-DE, fill the source properties with fractional values such as pH 6.85, a mix fraction of 0.3 and a small Fe value, then capture the accumulated input. I'd assert that every numeric token uses a period and that no comma appears where a number is expected. I'd also run the same inputs under en-US and check that the script text is byte-identical. Finally, I'd check that a PHREEQC run on the de-DE script converges to the same punched values as the en-US one.